The inference library's class-reference types and their singleton fields have opaque names: the exception metaclass is reached as `EIEException.g.mo`, and patterns and rules have similar one- and two-letter nested types and fields. Anyone reading or extending the throw sites, or the code that clones patterns through their class reference, cannot tell what these are. I want them to have clear, consistent names that follow the existing `ERSException.MetaClass` convention. Every place that raises a formatted inference exception should use the new names. Exception types and message text must stay exactly as they are.

In this file, several guards raise formatted errors through `SolriRio.Common.ERSException.CreateFmt`. They pass `EIEException.g.mo` as the class to instantiate, a resource string loaded from `IEConsts`, and an argument array. The guards cover a non-list default for a multislot (`SInvalidDefaultMultislotValue`), an unknown slot name in the indexer and in slot removal (`SInvalidSlotName`), a key that differs from the slot's own name (`SNoIndexNameMatch`), a rename containing a forbidden character (`SUnexpectedCharacters`), and a fact whose template is not this one (`SFactTemplatesDifferent`). The `g.mo` pair is the exception's metaclass and its singleton. The names say nothing about that, and the same unclear pattern appears elsewhere as `TIEPattern.z`/`nh` and `TRule.w`/`ne`.

The need is readability and consistency. `ERSException.MetaClass` already exists, since other files cast to it. So the natural shape is a nested type called `MetaClass` on each class, holding a static `Instance`. I am renaming `EIEException`'s nested type and field to that shape, and doing the same for the pattern and rule metaclasses. Once the old names are gone, every reference has to move in the same change or the project stops compiling. This file only has call sites to update; the declaration lives with `EIEException`.

I considered replacing these `CreateFmt` calls with `new EIEException(string.Format(...))`, which some nearby guards already use for unformatted messages. That would change how the exception is constructed and could bypass whatever `CreateFmt` does beyond formatting, so I would rather not change behaviour in a naming pass. Keeping the old names as aliases next to the new ones would leave the confusion in place, so I am not doing that either.

One detail needs a look. The fact and rule code cast the argument to `ERSException.MetaClass`, but this file and the pattern code's slot-test lookup pass it without a cast. That compiles today, so `EIEException`'s metaclass probably derives from or converts to `ERSException.MetaClass`. I need to keep that relationship when renaming, or these uncast sites break. The format arguments stay the same. For example, the rename check still reports the offending character by indexing the forbidden-character string at `ChStr - 1`, and the template mismatch still passes the fact's template name before this template's name.

Beyond this file, the places that need updating include the fact code (assigning from another fact and reading or writing slots by name), the pattern code (slot-test lookups, cloning through `(ClassType() as MetaClass)`, and the static class helpers such as `ClassName` and `InheritsFrom` that take the metaclass as `Self`), and the rule code's binding and name checks. Anything that finds these types by string name through reflection would also break. I still need to search for that rather than assume there is none.

Tests should pin down behaviour, not names. An unknown slot name passed to the indexer should raise an `EIEException` with the `SInvalidSlotName` text containing that name. Setting a slot under a mismatched key should report both names. A multislot with a non-list default should be rejected. Renaming a template to a name containing a space should name the space as the unexpected character. Validating a fact from another template should list both template names in order. Cloning a pattern should still produce an instance of the same runtime class.